Level 19 has no automated playthrough coverage. The earlier levels in this test class are each played end to end, but this one is not, so nothing would catch a regression in its two endings. The level has a losing path, where the player buys wine and gives it to the girl and she turns him down, and a winning path, where the young man gets three wines and the old man gets a dart. The test should check each ending's result text, whether the level is saved as finished, and that the engine logs no errors.

The test class already plays earlier levels by entering a level with Play.EnterLevel, feeding click, drag and wait commands through Play.Do, and then asserting on the result text and the saved levelList entry. Level 19 has no such test. This level has more state than the earlier ones: the player earns coins by working at the inn and then spends them at the waiter, so both outcomes depend on the order of many inputs.

The earning loop is the same each time. It opens the waiter's DaGong menu, goes to the manager in StageB, collects the dish from the waiter, and hands it back from an inventory slot. It always ends with two coins. The only thing that changes between runs is which slot holds the dish, because earlier earnings fill slot 1. I plan to put this loop in a small helper, Work(slot), that returns the command array. Writing out those twelve steps four times would bury the parts that matter. I'll keep the helper next to the test rather than in Play, since it is specific to this level. The wait values are tuned to the animations, so I'll keep them close to the transitions with a small margin, for example 3.9 and 5.1.

For the losing run, one job buys one wine. Handing it to nvhai should show her refusal line, and the level should not be marked finished. Then RetryBtn resets the level. The winning run uses three jobs. The first earns coins in slot 1, and the later dishes land in slot 2 because the coins occupy slot 1. After that, three purchases, three drags of wine onto QingNian, a click on him to receive the reward, and the dart dragged onto LaoRen. Whether each item sits in slot 1 or slot 2 is the fragile part, and the exact state after the retry still needs checking against the level.

The test should pin down both result strings exactly, isFinish being false after the loss and true after the win, and Engine.errors being empty at the end. Checking the losing path first also exercises the retry before the winning run.